The migration of v3 computer settings still writes each row through the old Database.Models.ComputerSettings model. The computer settings model now lives in SyvoRo.Core, and the v3 table is already based on that type. Migrated rows should land in the table for that current model.

In the migration loop over v3CmemputerSettingsList, each v3 agent row is serialized to JSON and deserialized into Database.Models.ComputerSettings. The result is then inserted through AutomateDatabaseContext.Table(typeof(Database.Models.ComputerSettings)) with the replace flag set. Elsewhere, V3ComputersSettings now derives from SyvoRo.Core.ComputerSettings, and the server code aliases ComputerSettings to that type. So the migration is the one place still naming the old model. Its rows would go to whatever table the old type maps to, or fail to resolve if that type is going away. I will name SyvoRo.Core.ComputerSettings in both the deserialize and the Table lookup, so the JSON round trip and the insert agree on one type.

I am writing the fully qualified name rather than relying on the alias. The alias sits in a different file, so this file may not have it in scope. The JSON round trip only works if the column names match the v4 model, which the obsolete-model comment says they do. A test should migrate a seeded v3 computers row and read it back from the v4 table with its fields intact.